Several simple getters in the MvCalcs calculation class copy a static field into a temporary local and then return it, and getRevision returns 2 through a pointless Convert.ToInt16 call. This noise makes trivial accessors harder to read. They should return values directly, with behaviour unchanged.

Right now getCompFactor, getDensity, getConvertedPressure and getConvertedTemperature each declare a local named result, assign the static field to it and return it. getRevision runs the literal 2 through System.Convert.ToInt16 and then widens it to int, which is just 2. None of this changes what the methods return; it is leftover verbosity. I'll make each accessor return the field or literal directly. The private communicationUnitCodeConvertion wrapper in the other class has the same store-then-return pattern, so I'll tidy it the same way and keep the call's arguments as they are.

The risk is low. Returning a static double directly yields the same value the local held, and int 2 is identical to the ToInt16 round trip. Signatures stay the same, so callers need no changes. A test only needs to confirm that getRevision still returns 2 and that the getters still reflect their backing fields after a calculation.